The tests for jobs 11 to 20 carry their own copies of setup that other test classes already have: booting to the main menu and logging in, freezing the bots, finding the local player, and pushing one frame of network state between two copies of a component. Some tests also build throwaway fixtures instead of using the real game, such as writing a private assets.bin or making a bare spinner and camera. The job 11–20 tests should share setup with the other suites and check behaviour on the shipped data and scene objects, so a fix in one place applies everywhere.

Today `Menu()` boots a `World`, runs one frame, boots again so the animatic is skipped, then types "Tess" into the login field, clicks the button and waits 20 frames. `CalmRound` turns off every `UtilityAIComponent` and `NavMeshAgent` by hand. `Local()` searches the objects tagged "Player" for the one with a `PlayerInput`. The power-up sync test writes a `PhotonStream` from one `PowerupManager` and reads it into the copy inline. Each of these already exists, or nearly exists, in `Jobs1to10Tests` or `Rules2Tests`. Keeping two copies means they can drift apart, and a change to the login flow or to the bot components would have to be made twice.

My plan is to point each helper at the shared one rather than pull everything into a new base class. `Menu()` becomes `Jobs1to10Tests.LoggedIn("Tess")` followed by a short `Frames(15)` to let the menu settle. The old code waited 20 frames after the click. I still need to check how many frames `LoggedIn` already runs, so that the menu is in the same state the later tests expect. For bot freezing, `Jobs1to10Tests` holds the same two loops inside its round starter behind `botsThink`. I'll move them into an `internal static Calm(World)` that returns the world, so that starter can end with `botsThink ? w : Calm(w)` and `CalmRound` can simply be `Calm(Round(seed))`. `Local()` becomes `Jobs1to10Tests.Me`. That needs a look to confirm it picks the same player, the one with `PlayerInput`. `Rules2Tests.Sync` does the write-then-read step through reflection on `OnPhotonSerializeView`, so I'll make it `internal` and call it with `PhotonNetwork.player` as the sender.

The Lemur look test writes its own assets.bin through `BinaryFormatter`, with helmet 2 and weapon 102 pointing at `MenuPrefabs.Head` and `MenuPrefabs.Hand`. That tests a file the game never ships. I'd rather use the shipped assets.bin and select the ids it actually holds: skin 1, helmet 1, weapon 101. Before relying on it, I need to confirm that the shipped file has entries for ids 1 and 101 that place something the later assertions can find. If it doesn't, the test will fail in a way that points at the data rather than the code.

The frame-effects test builds a bare `arrowRotation` object and a `FolowCammera` with two made-up waypoints and speed 10. It then checks the arrow turned 11×20 degrees and the camera reached the second waypoint. These are better checked where the real objects live. The login `Spinner` carries `arrowRotation`. Job 2 can read its z angle, click the login button once, and expect `Mathf.Repeat(turned + 20, 360)`. Job 1 runs the animatic, so once it reaches the 690-frame mark it can find the scene's `FolowCammera` and expect it at `waypoints[2]`. With both checks moved there, I'll drop the arrow and camera setup and asserts from this test. The water, stun, snowball and flash checks stay as they are.

Alongside this, the menu and arena scene builders each define private `Ui` and `Off` helpers. Those move into `Build` and are pulled in with `using static Build`. The `Spinner` is then built with just `arrowRotation`, without the `Image`.

A test run should show `CalmRound` rounds still have every AI and agent disabled, and the `Menu()` world sitting on the main menu as before. The power-up copy should mirror which boxes are active after one sync. The Lemur round should start with the shipped helmet 1 and weapon 101. The spinner and animatic camera should move exactly as the old standalone objects did.